Several boss behaviours misbehave once a boss is hit or killed. Weapon hits that land during the death frame can pay the gold reward and drop the key more than once. The reward may be added to a stale gold total. More than one key can drop while only one is wanted. The flee-from-origin branch can fire again. The half-second hit freeze does not visibly pause the boss animation. Each kill should pay exactly once, drop at most one key, and freeze the animation cleanly.

In OnTriggerEnter2D, any "vukhi" collider enters the handler. Destroy only takes effect at the end of the frame, so a second weapon trigger in that frame still reaches the health_int <= 0 branch. That branch adds gold, saves it, and checks SpwanbossManager.checkkey again. I will gate the whole handler on health_int > 0 so a dead boss ignores hits. The gold line does gold_int += health_fillamount. Unless gold_int was refreshed just before, another boss or a purchase may already have changed the saved total, and that change gets overwritten. I will read PlayerPrefs.GetInt("gold") at the moment of the kill and add the reward to that. After a key is spawned, checkkey stays true, so the next boss killed drops another key. I will clear it right after incrementing key_int.

The flee branch triggers whenever tdx and tdy are exactly zero. I will add !checkhunter so it runs only the first time, assuming checkhunter is set inside that branch. That still needs a check. In the hit coroutine, StopPlayback and StartPlayback control the Animator's recorder playback mode and are not a pause. Setting ani.speed to 0 and back to 1 actually freezes the clip for the 0.5 s. The sibling boss scripts need the same edits. Tests should pin down that two hits in the death frame pay gold once, that only one key spawns across kills, and that animator speed is 0 while checkcol is true.